In a game built without the scene, pressing K does nothing, because the databank has no view at all. The databank should open with K and list the entries the player has discovered by scanning. It should then close with Escape and leave the game unpaused.

The UI setup builds the journal, tech tree and inventory menus with their own CreateView methods and registers them as carousel menus. The databank has no such view, so narrativeDatabase is probably never set, and no input opens it. DatabankUI instantiates an entry card prefab for each discovered entry. That prefab used to hold its title, link and description texts, so DatabankEntryCard needs a matching CreateView that builds those three TextMeshProUGUI parts under the card. DatabankCategoryCard, KnowledgePanelUI and DatabankUI itself need the same kind of CreateView, all built with UIMenu.CreatePart, as the other menus already are.

The card "prefabs" get created under the parent rather than inside the menu. That keeps them out of the databank's GetComponentsInChildren. Other changes have to go with it:
- register the databank under WorkAnnex;
- add an OpenDatabankMenu branch to the input handling;
- override Open so that OnOpen runs;
- clamp the start index in RemoveRange when a collapsed category is at the end of the list.

A test should check that the list is empty before any scan, and that scanning a prop with no entry discovers nothing. Scanning twice with the same entry should discover it only once. After that, K should list exactly that entry, and Escape should close the databank without leaving the game paused.